When the main processing routine in this form fails partway through, the form is left in a broken state. The processing buttons stay disabled, the log stays open, and the cancel action stays available. A failing helper swallows its error silently and reports nothing. After a failure, users should get a clean, usable form and a visible, logged error message.

At the start, the processing method disables items "1" and "2". Its catch block only shows ex.Message in a MessageBox. Nothing re-enables those items or closes the log, so after an exception the user can't run again without reopening the form. The storno flag callaza_i_bStorno is also never reset at the start, so a value left from an earlier run probably carries into the next one. I'll reset it first. In the catch, I'll call CALLAZA_m_CloseLog, re-enable "1" and "2", and disable "CALLAZA_BST". That puts the controls back in their idle state. I'm not putting this in a finally block, because the success path probably manages those controls in its own way.

The helper near line 2140 has a bare catch that swallows everything. l_bResult keeps whatever value it had, which could wrongly stay true. I'll catch the Exception, set l_bResult to false explicitly, write ex.Message through CALLAZA_UpgradeLog.CALLAZA_m_WriteLog with callaza_i_swLog, and show it to the user. One thing to check is whether the log writer is still open at that point. A test should force an exception and then assert that the buttons are re-enabled, the cancel item is disabled, and the helper returns false.